The annotation loader no longer builds against the current graphics and drawing model. Several members it relies on now go by different names or shapes. These include the loaded-media record's id parameter, the anchored layout's space parameter, the text format constructor's parameter names, the default text weight, scale mode and vertical alignment values, the hidden-node parsing call and the sidecar style helper. The loader needs to compile again and keep producing the same media, annotations, popups, veils and layouts from both the current and the sidecar formats. Otherwise loading annotated media is broken.

The loader builds LoadedMedia entries in two places, one from a media DTO and one from sidecar slots. It builds popups and veils for callouts, text formats from persisted text styles, and Fit layouts from both the newer string-based DTOs and the older OblaRo.Drawing values. Every one of these paths uses names the model apparently no longer offers. LoadedMedia is constructed with an Id argument and Layout.Anchored with SpaceRole. TextFormat is called with lowercase named arguments such as fontFamily, size, weight and isItalicized. The defaults are TextWeight.Regular, ScaleMode.Uniform or ScaleMode.Stretch, and VerticalAlign.Center.

The fix is to follow the model's current vocabulary rather than add shims around it. LoadedMedia takes MediaId. Anchored takes Space. TextFormat's parameters are PascalCase: FontFamily, FontSize, Weight, IsItalic, IsStrikeThrough, IsUnderlined and Alignment. This matches how the style DTO already reads textStyle.Format.IsItalic and Format.FontSize, so those look like record properties. The enum members become TextWeight.Normal, ScaleMode.Proportional and ScaleMode.Stretched, and VerticalAlign.Middle. HorizontalAlign.Center stays as it is. I could add aliases on the model side, but that would leave two names for one value, so I'd rather update the caller.

Two call shapes change as well. ModelNodeSet.TryParse now takes an out parameter instead of ref. The hiddenNodes local initialised with default still works, though the initialisation is no longer needed. The veil style goes through a CreateSidecarStyle(veilDto) call in the loader instead of an extension on the DTO. I still need to check that such a helper exists with that signature and handles the veil DTO type. The popup path for v4 callouts and the sidecar callout path both build an Anchored layout, and both need the Space rename.

The riskiest part is parsing persisted data. ObsidianXml.ParseEnum falls back to its default when a string does not match. For saved files that contain "Uniform" or "Center", the fallback happens to be Proportional or Middle, so they still load as before. A saved "Stretch", however, would probably fall back to Proportional without any error. I should check whether ParseEnum or the writer maps old names, or whether such values were ever written. The older branch does Enum.Parse<VerticalAlign>(verticalAlign.ToString()) from OblaRo.Drawing.VerticalAlign. If that drawing enum still spells the member Center, Enum.Parse would throw for centred content. That conversion needs a look, and if the names differ it needs an explicit mapping.

The text format path keeps its semantics. A missing family gives an empty name and a missing size gives 0. An explicit weight wins over IsBold, and the fallback is now the renamed normal weight. Alignment defaults to Left. The ZIndex computation for popups (500_000 plus the clamped in-band offset) and the arrangement of overlay children stay as they are. Beyond this file, any other producer or consumer of LoadedMedia.Id, Anchored.SpaceRole or the old enum members will need the same treatment, and the compiler will point those out.

Tests should load a sidecar slot with hidden nodes and confirm that the set comes through non-empty, and that an empty set becomes null. They should load a callout with a veil style and confirm that both the veil and a document-space anchored popup are produced. A text style with no weight should give Normal, and one with IsBold should give Bold. Fit layouts from both DTO generations should be checked, covering a stretched fit, a missing scale mode and a missing vertical alignment, with the expected Stretched, Proportional and Middle values. Finally, a persisted vertical alignment of centre in the older format should load without throwing.